When a backup job's local backup folder is the same folder as its temp folder, the finished zip gets deleted after the upload. The job then ends up with no local copy at all. The zip created in that folder should stay as the local copy, and older backups there should still be pruned according to the local retention count.

Right now `FinalizeLocalBackup` deletes the zip at the given path whenever the file exists, because it assumes the zip is only a temporary file. That assumption breaks when `LocalBackupFolder` points at `TempFolder`. In that case the zip in the temp folder is the local copy itself, and deleting it wipes out the backup the user asked to keep. I could stop the local copy step from writing into the temp folder, but the cleaner fix is in `FinalizeLocalBackup`. It should skip the delete when the zip's full path equals the full path of its file name combined with `LocalBackupFolder`. Comparing `Path.GetFullPath` on both sides handles relative paths and differing separators. An empty or whitespace folder setting means there is no local copy, so the delete goes ahead as before.

A test in `BackupRunTests` should set `LocalBackupFolder` to the temp folder and `LocalRetentionCount` to 1. It should seed an older `Backup_old.zip`, wait long enough that the timestamps differ, and then run the job through the retrying orchestrator. It should assert that the run succeeds, that exactly one `Backup_` zip remains in the folder, and that the old file has been pruned.